A refresh of a SharePoint map part deletes existing topics up front whenever there is no grouping or the first grouping lacks criteria. That wipes topics the user still has. Only an import should clear the previous import's topics. A refresh should keep its topics.

Today, once the "syncitems" phase starts and there is no fatal error, the block that deletes orphaned topics runs whenever SyncGroupings is null or empty, or when Groupings[0].Criteria is null. It makes no distinction between an import and a refresh. For an import that is correct, because an import matches no item to an existing topic, so the last import's topics have to go first or they pile up as duplicates. A refresh is different. It does match items to its topics, so deleting them all beforehand throws away topics it would otherwise reuse. The map part's own topic deletion probably already removes topics whose items went away, but that still needs a look.

The smallest fix is to put the existing `import` flag in front of the grouping condition. I would rather do that than rework the grouping test. The rule stays the same, so criteria-based groupings still leave topics in place. I also rewrite the comment so the reason is clear. A test should check two things: a refresh with no groupings keeps its existing topics, and an import with no groupings still clears the previous ones.